The pooling code in BP_Pool has leftover noise. The explosion getter names its local `_star`, which looks copied from star-pool code, and ball creation casts with `as BP_Ball` even though the call already returns that type. Tidy both so the pool reads clearly, with no behaviour change.

The explosion getter refills the pool when it runs dry, takes `pooledExplosions[0]`, removes it, activates it and returns it. The local holding that object is called `_star`, probably copied from another getter. That misleads anyone reading the explosion path, so I'll rename it `_exp` and leave the logic alone. In the ball fill loop, `InstantiateBall() as BP_Ball` casts to the type already declared, so the `as` does nothing and only suggests the method returns something looser. I'm dropping the cast rather than changing the method's signature, because the method already produces a BP_Ball.

The same cleanup applies to callers. BP_Grid casts `GetBall()` with `as BP_Ball` and then casts again when building a Spot, and both casts go. BP_Ball's redundant `(Color)` casts and its magic layer `1 << 9` can be handled in the same pass. No test should change, because pooling order, activation and refill behave exactly as before.